The death handling for this cursed unit is hard to read. Teams appear as raw casts like (Landfall.TABS.Team)0 and (Landfall.TABS.Team)1, and the living-unit counters are called num and num2. A reader has to work out which team is which and what the counters mean before checking whether the right side wins. I want the code to name the teams and say what it counts, so the win logic can be reviewed at a glance. Game behaviour must stay exactly as it is: same eyes removed, same winner, same "Not Even Close" reason.

When the unit dies for the first time, the handler sets alreadydead, tells the WinConditionPropagator, and gets the TeamSystem. Then it branches on the unit's team. For team 0 it calls Die on every GooglyEye whose root Unit is on team 0. It counts team 0 units whose data.Dead is false, and if that count is zero it calls OnWinnerDecided and DecideWinner for team 1 with "Not Even Close". The team 1 branch mirrors this with the teams swapped. Nothing is wrong with that logic. The problem is that it is written with integer casts and the meaningless names num and num2.

My plan is to use the enum members Landfall.TABS.Team.Red and Landfall.TABS.Team.Blue in place of the casts, and to call both counters livingUnits. The one assumption the whole change rests on is that Red has the underlying value 0 and Blue has 1. I still need to check the Team enum declaration. If the order were reversed, this rename would quietly swap which team wins, which is the opposite of a harmless cleanup. The existing comment already talks about "the other team" being declared the winner, and with the names in place it becomes obvious that Red losing means Blue wins.

I considered going further: folding the two branches into one helper that takes the dying team and its opponent. The duplication invites that. I'm leaving it for now because the goal is readability with zero behavioural risk, and a straight rename is easy to compare branch by branch. A merge would also need me to decide what should happen for any team value other than these two. Today neither branch runs for such a value, and I don't want to change that by accident.

Using livingUnits in both branches is legal C#, because each declaration lives in its own sibling if-block and the two scopes don't overlap. The loop variables unit and unit2 and the eyes googlyEye and googlyEye2 can keep their names. Renaming them adds churn without making anything clearer. The second this.alreadydead = true after the branches and the win-condition call before them stay untouched. No other file needs to change, since only local names and enum spellings move.

For testing, I want the existing outcomes pinned down. When the last living Red unit dies this way, Blue is passed to both OnWinnerDecided and DecideWinner with "Not Even Close", and only Red units' googly eyes die. The mirror case should hold for Blue. When a teammate is still alive, no winner should be decided. A simple check that Team.Red casts to 0 and Team.Blue to 1 would also guard the assumption the change depends on.